The bus-cycle task GUID resolution uses a needlessly complicated condition. It should plainly say "take the GUID resolved from BusCycleTask's name unless no task has that name", matching the comment, with identical behaviour. The same expression appears in several device classes, and all should agree.

Right now `driverInfo5.BusCycleTaskGuid` keeps its stored value in two cases: when `GetTaskGuidByName` returns a GUID equal to it, or when that GUID is `Guid.Empty`. Otherwise it takes `taskGuidByName`. The first case is redundant. If the two GUIDs are equal, picking either branch gives the same value, because `Guid.Equals` compares by value. So the real rule is only "empty keeps the stored one, anything else replaces it", which is what the comment already says. I'm dropping the equality test and keeping the `Equals(Guid.Empty)` form, so it reads the same as the surrounding code instead of switching to an operator comparison.

The same ternary lives in two other device classes, including the one that uses `currBusCycleGuid` and the one that uses `oldTaskGuid`. I'll simplify them the same way so the three stay identical. The following `GetMetaObjectStub` lookup is untouched. A test should pin three cases: an empty resolved GUID keeps the stored value, an equal GUID leaves it unchanged, and a different one replaces it.